There is no coverage for selling the sword when the player drops it straight from its equipped slot on the pawn, with the inventory open at the shop in the hub. I want that flow pinned down. The sword should be sold: the slot empties, the player gains gold, no pickable item is left in the world, and no exceptions are raised.

The existing ItemShop tests check the sell counter on the player profile after items are sold. Dropping the starting sword from its pawn slot is a separate path, and I suspect it can go wrong in two ways: the item could be spawned back into the world as a PickableItem instead of being sold, or the slot could be left holding a stale reference. Only the test file changes, so this is purely about adding coverage.

The test starts from HubTests.InHub. It holds Horizontal and Vertical for 75 frames to walk onto the shop, then opens the inventory. It moves six steps right using ItemInventoryTests.Steps and confirms that Slot(10) holds "Sword" before pressing Cancel to drop it. I assert the gold only loosely, somewhere in 1 to 1000, so the test doesn't fix a sale price I'm not sure of. Before that I check that slot 10 is empty, and after it that FindObjectsOfType<PickableItem> finds nothing and that Engine.Exceptions is empty. If the sale misfires, one of those should catch it.